When an accepted update download fails, for example because the update host cannot be reached, the service keeps reporting that it is downloading. The state should go back to None and the app should get a completion message carrying an error. Otherwise clients wait forever and cannot start a new download.

In AutoUpdateManager.DoStartDownloadAsync the state is set to Downloading before anything else runs. The catch block logs the error and calls NotifyUpdateDownloadCompleteAsync with false, but it never resets the state, so a failed download leaves the service stuck in Downloading. FileDownloader also only logs exceptions from each retry attempt, so a download that never connects may never raise DownloadFileCompleted. I will call SetNewServiceState(ServiceState.None) in the catch block. I will also have FileDownloader raise DownloadFileCompleted with the exception on its last attempt. The finally block detaches handlers through the shared _downloader field, which a newer download may have replaced by then. It should work with locals captured for this download instead.

The existing refusal test in RpcContractTests only covers a URL outside the update domain. I will extend it with a URL that is inside the domain but unreachable. The test should wait for an UpdateDownloadCompleteMessage, assert that its ErrorMessage is not empty, and then assert that the service state is back to None.